Several private fields in the basket controller have names that hide what they hold. One called "multiply" is a fraction of the screen width. One called "deviceRes" holds the canvas size, not the device resolution. One called "movePoint" is the remembered start position used by the reset methods. A misspelled "bonusTogle" tracks whether the nav marker is showing. Anyone reading the highball marker logic or the resets has to work out each of these again. Please give them names that match their meaning, and keep gameplay exactly as it is.

Right now Init stores the basket's current position in movePoint, and the same assignment sets targetPos. It also reads the width and height of GameManager.Instance2.canvasRectT into deviceRes. In the highball branch, a local camPos holds the camera root's world y. While that value is above 10, the bonusTogle flag makes sure OnNav(true) is sent only once. During a swipe, multiply is set to lastTouchPosition.x divided by Screen.width, and navPos becomes that fraction times the canvas width, with a fixed height of 250. When the camera drops back to 10 or below, bonusTogle is cleared and OnNav(false) is sent once. Every ResetToPosition variant and the ball reset write movePoint back into a transform's position.

None of this is broken. The trouble is the names. "multiply" sounds like a scale factor, but it holds a 0–1 fraction of the touch across the screen. "deviceRes" suggests pixels, yet it holds canvas units, and the comment above it already says canvas. "movePoint" reads like a destination, but it is the origin that resets return to. "bonusTogle" is misspelled and says nothing about the marker. camPos holds only a y value. Each of these makes the marker mapping and the reset code harder to follow than it has to be.

I'm going for a straight rename, not a restructure. I could fold the fraction into a local or compute navPos inline. That would change the shape of the code, though, and the stated goal is readability with identical behaviour. So touchFraction, canvasSize, startPosition and navShown stay as fields, and camY stays a local. All of the renamed members are private, so the compiler will catch every use inside the class. I also need to update the comments that name these fields: the one in Init, the one on CreateStartRoutine, and the one about OnNav being sent once per crossing. Otherwise they would point at names that no longer exist.

The one real risk is serialization. Unity keeps field values by name, so renaming a serialized field would silently lose inspector data. These fields are plain private declarations. As far as I can tell they aren't marked for serialization, so Unity probably never stores them. I should still confirm there's no attribute on them before I rename. The public fields netEnd, fxRing, fxHit and prevGo do live in scene and prefab data, so I leave those names alone. I should also search the project for any reflection or string lookups of the old names, in case something reaches these fields indirectly.

Because only names change, the edge cases are the same as before. A touch at the screen's edges still maps to 0 or 1 times the canvas width. When no swipe is active, the marker keeps its last navPos. The strict greater-than-10 comparison on the camera y stays exactly as it is. Any reset called before Init runs would still use the default zero vector, just as it does now, because this change alters nothing about when Init sets the start position.

To pin the behaviour down, a test can run Init and then call a reset. It should check that the basket returns to the recorded start position. Another test can move the camera root above 10 and hold it there, checking that OnNav(true) fires once, then move it back and check that OnNav(false) fires once. A third can use the example in the comment: a 1080-pixel screen, an 800-unit canvas and a touch at 540 should give a marker x of 400 and a y of 250. These tests should pass both before and after the rename.